The kill-after-Quit cleanup for Excel and Access processes is copied throughout the task-running code, and several catch blocks kill without tolerating an already-exited process. That can throw during error handling. The shutdown should behave the same everywhere.

In this file, every place that ends Excel or Access after Quit looks up the recorded process id and kills it inside a try that swallows ArgumentException. This covers excelProcessId after oXL.Quit, accessProcessId after ha.Quit with acQuitSaveAll, and both ids in the catch path, the two catch-path kills each guarded by a non-zero check. Some other method bodies, however, call Process.GetProcessById(...).Kill() bare in their catch blocks. If Quit has already ended the process, the lookup throws there and hides the original failure. Copying the try/catch by hand is how those spots drifted.

I'm moving the kill-and-ignore-if-gone logic into one killProcess(int) helper and calling it everywhere. I'm not patching each site, since that would leave the copies free to drift again. For this file, behaviour stays the same, because its calls were already guarded. I still need to confirm that killProcess is reachable from this class, probably as a shared or partial member. A test should pin down that killing an id whose process has exited raises nothing, and that the catch paths still set the error status.